The equipment page, like the other shop windows, picks its career upgrades out of Career.mList with bare numbers such as 4 through 9. Nothing says which number means which upgrade. If the list is ever reordered or extended, the wrong buttons appear without any warning. Each lookup should name the upgrade it wants, so the code reads clearly and stays correct.

At present GuiEquipment builds its six buttons with Career.CreateButton(Career.mList[4]) through Career.mList[9]. Indices 4 to 6 are meant to be the three toolbox tiers and 7 to 9 the vulcanization tiers, but only the field names say so. The licence, building, office and workshop windows have the same problem with their own indices. Nothing ties these numbers to the order in which Career fills mList. Reordering that list would silently wire the wrong upgrades to the wrong buttons.

I want named entries in ECareer, and each lookup will cast them with (int)ECareer.Toolbox1 and so on. I am keeping the existing array indexing rather than adding a lookup method on Career, because the rest of the code already indexes mList this way. The enum values must match the current positions exactly, so behaviour stays the same. I still need to confirm the order where mList is filled. The other windows and the workshop tab icons need the same treatment. A test should check that each ECareer value indexes the intended entry, and that the enum has as many values as mList has entries.